The script the editor sends back after saving a collection breaks when names contain quotes. The collection-count update wraps the source and property names in single quotes without escaping, so a name with a quote or backslash ends the string early. The nested-property array for deep property updates starts with a stray comma and has doubled commas between ids. The generated script should be well-formed JavaScript.

Two spots build script text by hand. For the collection count, `srcName` and `propName` go straight into `'{0}'` and `'{1}'`, while every neighbouring call passes values through `JSUtils.Quote`. I'll use `JSUtils.Quote` here too rather than add local escaping, so this call escapes the same way as its neighbours. That turns the single-quoted literals into double-quoted ones, so the existing expected output for `doc.updateCollectionItemsCount` needs updating. A new test should use a control id containing an apostrophe and a backslash and pin the escaped form, with the apostrophe as `\u0027` and the backslash doubled.

For `doc.updateDeepProperty`, the loop over `nestedPropertyNames` writes each entry as ", 'x'", and after the first pass it also writes a separate comma. The result is an array like `[, 'a',, 'b']`, which has holes in JavaScript. The fix is to write each entry as a bare quoted id and use ", " as the separator after the first pass. Enumeration order, innermost id first, stays the same. A test should pin the array text for two or more nested ids, so the separators are checked, not just one entry.